In ReallocateBuffers, the connections in the high-throughput priority group get unequal buffer counts: each later entry gets a smaller share because it divides what is left after the earlier entries. The buffers left after the high-priority pass should be split evenly across all high-throughput entries, so each connection gets the same amount.

Right now the loop over highThroughputPriority computes each entry as floor((numberOfBuffers - totalBuffersUsed) / highThroughputPriority.Length). It also adds each result to totalBuffersUsed inside the same loop, so the numerator shrinks on every pass while the divisor stays the same. With 8 buffers left and two entries, the first gets 4 and the second gets floor(4/2) = 2, leaving 2 unused. The existing comment even describes this shrinking behaviour. The fix is to capture the remainder once, as remainingBuffers, before the loop and divide that. The accumulation into totalBuffersUsed and the debug logging stay as they are, so any later code reading totalBuffersUsed still sees the real total.

The floor still applies, so a remainder that does not divide evenly leaves a few buffers unassigned. That was also true before, and I'm not changing it here. An empty array simply skips the loop. The comment has to be rewritten to describe the equal split. A test should pin down that, for example, 8 remaining buffers across 2 high-throughput entries gives 4 each, and that totalBuffersUsed ends up incremented by the sum of the shares.